The element-lookup helpers in the StructTree Struct code are hard to read. Member access is wrapped in explicit interface casts that add nothing. Element kind and element ids are reached through IIdentifiable casts, DAL results are cast to IResult before checking Success or passing them to Check, and new elements are cast to IDataState to set their state. I want these spots to read as plain member access with no change in behaviour. The noise hides the real logic, such as the shortcut uniqueness query, and makes the code harder to review and maintain.

Today the file works but is cluttered. The elements-of-kind reader checks ((IResult)iDALResult).Success and returns cResult.Check((IResult)iDALResult). The obsolete AllElementsOfKind overloads that take an IElementKind each pass ((IIdentifiable)elementKind).Id to the identifier-based overload. The shortcut-uniqueness check casts the element to IIdentifiable twice, once to see if it already has an id and once to build the NotEqual identifier condition. It casts the kind the same way to get the GuidId used in the inner join condition. The two element-creation paths set ((IDataState)element).DataState = DataState.Added on a freshly built CElement.

None of these casts changes which member is reached. They are probably there because the interfaces were once referred to explicitly. Inside that same shortcut check the code already calls cResult.Check(iDALResult) with no cast, and it reads iDALResult.ResultDataSet. So IDALResult must be usable directly with Check, and dropping the cast at the other call sites matches code already in the file. For IElementKind and the element, I am relying on Id being reachable through the declared type: IIdentifiable is probably an inherited interface of IElementKind and of the element's interface. For CElement, DataState has to be a public member reachable on the class, not only an explicit interface implementation, or the plain assignment will not compile. That needs a check against CElement before I rely on it, because if it is explicit-only the cast has to stay.

I prefer removing the casts at each site over adding helper accessors or extension methods, because plain member access is the simplest form. Helpers would add indirection, which is the opposite of the goal. I am also not touching the obsolete overloads beyond the argument. Their attributes and their delegation to the identifier-based overloads stay as they are, since callers depend on those signatures.

The edge cases are about overload resolution and hidden members. If the element type or the kind type declared a different member named Id that shadowed the interface one, dropping the cast would silently pick another member. The same applies if IDALResult declared its own Success that hid IResult's. The build catches ambiguity but not that kind of hiding, so I should confirm the declared types do not shadow these members. The comparison new CIdentifier(element.Id) != CIdentifier.Empty must still mean "element already has an id". The GuidId passed to CCondition must still be the kind's Guid, so the join keeps only rows of the resolved kind. Nothing here should change the preserveChanges merge or the MissingSchemaAction.Error behaviour described in the nearby comment.

Related cleanups belong in the same pass in other files. One drops a redundant Guid cast on relType.Id.GuidId, one passes reader straight to DREnumerable<CTreeRelation> instead of as DbDataReader, and one reads iTree.Id.IntId without an IIdentifiable cast. The reader change needs a careful look: with "as", a reader that is not a DbDataReader becomes null, while passing it directly depends on which constructor overload is chosen. I should confirm the declared type of reader so the same constructor still binds. Indentation on the two DataState lines should also match the surrounding tabs.

A test should cover the behaviour the casts touched. Looking up elements of a kind should return the same rows through both the IElementKind overloads and the identifier overloads. The shortcut check should let an existing element be re-saved with its own shortcut and flag a new element reusing a shortcut within the same kind. The same shortcut under a different kind must not be flagged. Newly created elements should come back with DataState equal to Added.